The three Facebook response handlers in FacebookInGame (scores, friends list, invitable friends) loop over query results with variable names like result2, dict2 and _friendDict. These names say nothing about what they hold. _friendDict is especially misleading, because it holds the picture's data object, not a friend. Reading or changing these loops means tracing casts to work out which dictionary is which. I'd like the loop variables renamed so each name says what it contains, with behaviour left exactly as it is: same parsing, same logging, same resulting friend lists.

Each of the three handlers walks queryData. It casts each element to a Dictionary<string,object> and pulls fields into a new FBfriend. The score handler reads the "user" sub-dictionary for id and name and reads "score" from the entry itself. The friends and invitable-friends handlers read id and name from the entry through getDataValueForKey. They also dig into "picture" and then "data" to get the url. The logic is fine. The trouble is only naming. result2 and dict2 look like leftovers from a second pass that doesn't exist, and _friendDict names the picture's inner data dictionary as if it were the friend record. That invites mistakes, such as someone reading id from _friendDict.

I'm picking names that follow the structure of the data. The loop variable becomes entry and its cast becomes entryDict. picDict already reads well, so its child becomes picDataDict, matching the "picture" → "data" path. I'm using the same names in all three loops on purpose, because they are near-copies and parallel names make that obvious. I considered pulling the shared picture-parsing into a helper, since the two friend loops are almost identical. That would change structure rather than just names, and the task is a pure rename, so I'm leaving the duplication alone.

Since this is a rename, I have to make sure every use moves with it. In the score loop that means the "user" lookup and the "score" lookup. In the friend loops it means the picture lookup, both getDataValueForKey calls on the entry, and the url lookup on the data dictionary. Each name is local to its foreach body, so nothing outside these loops refers to them. One trap remains. The log string "OnFriendsLists _friendDict" mentions the old name, but it is literal text rather than a reference. I'll leave it as it is, so log output stays byte-identical, though it could be reworded separately. The comment about picture.data describes the data, not the variable, so it stays accurate.

Edge cases behave as before. An entry missing "picture" or "data" still throws on the cast or the indexer, as the existing comment warns, and that stops the whole list. An entry missing "user" or "score" in the score handler fails the same way. The null and empty checks on queryData in the two friend handlers are untouched. The score handler still has no such guard before its loop, and I'm not changing that here.

A test should feed each handler a small queryData sample and assert that the resulting lists have the same ids, names, scores and picture URLs in the same order as before. It should include an entry whose picture lacks "data" so the existing failure mode stays the same. Compiling cleanly is the main check that no stale reference was missed.